Intrastat only works on one item master form today. When items are opened through form 1473000075, which is also an item master, nothing of the add-on shows up. Users who work on items there should get the same side form as on the classic item master. It should show the commodity codes from the code lists, fill in the unit of the code they type, and open the commodity-code picker on that code. The code and unit should then be saved to the item when the item is updated. Separately, the client's Exchange Rates window should list the company's currencies even when none has a rate yet, so the first rate can be typed there.

The add-on hooks the item master and attaches a side form that carries U_CALLAZA_KOD and U_CALLAZA_MJ. Form 1473000075 probably is not in the set of hooked item forms yet, so opening it produces no side form. I want it handled the same way as the existing item master. That means a side form -1473000075 that fills the unit combo from the code typed, opens the picker 9999 "Commodity codes" with the code pre-filled, and writes both fields to OITM when the item is updated. Treating it as another item master is better than writing separate handling for it, because the behaviour is meant to be identical. A second code path would drift.

The test should pin down the whole round trip. It finds item A003 through field 5 and the find button. It types 44123100 and expects the unit to become m3. It presses the code field and expects the picker to open with field 3 set to 44123100. It leaves the picker with button 2 and updates the item. Then the database should hold "44123100|m3". The picker binding for -1473000075 has to be registered in the test data, just as for the other forms.

The Exchange Rates window also changes, because it has to list the company's currencies on the line's day even when no rate exists. The grid rows the test client prints now have an extra empty column before the rate and a trailing separator. So the existing rates test, which expects "15 | 15 | 0.04", needs its expected row updated to the new layout. The assertions on year, month and the marked current day stay as they are. I should still check whether other tests match rate rows by text.